The __Opcion class keeps its __PridaTec link in a field and constructor parameter just called "x", which says nothing about what it holds. Ejecutar also carries a leftover null assignment. Make this small wrapper read clearly, with no change in behaviour, as part of the naming cleanup elsewhere.

__Opcion takes a __PridaTec in its constructor and stores it in _x. Ejecutar checks _x?.EnlaceValido ?? false. When the link is missing or invalid it returns false without creating the ActiveX object. Otherwise it creates an OpcionClass, calls Iniciar, sets IdOpcion, calls Ejecutar and Acabar, sets the local op to null, and returns true. The problem is readability. The name "x" hides the fact that this field is the PridaTec link, and setting a local to null just before returning does nothing. Other files get the same tidy-up, with clearer names and temporaries returned directly.

I'll rename the field to _pridaTec and the parameter to pridaTec, and drop the op = null line. I won't add any explicit COM release, because that would change behaviour and this is only meant as cleanup. The null and invalid-link path stays exactly as it is. Since the parameter name is part of the constructor signature, any caller that passes it by name, if there are any, probably needs a look. A test should confirm that a null link and an invalid link both return false.